The level places only one diamond, so a player can never collect the five gems needed to buy an extra life by actual play. The test has to fake four coins first. The level should hold five gems, each reachable without running into the mine, the proximity mine, the shark or the angler, so that the life purchase works in real play.

Right now the level builder in Levels makes a single "diamant" object at (5, -14), with a diamantScript (diamond flag, diamant and viata clips), an AudioSource, an Animation and a non-trigger circle of radius 0.7. Five gems buy a life, but with only one gem in the level the reward is impossible to earn. The job test gets around this by setting coinCount to 4 before touching that one gem. I'll keep the existing gem spot and add four more deeper down, at (6, -24), (0, -35), (2, -44) and (0, -52). I'll loop over the positions so each gem is set up the same way, instead of copying the block four times. The spots need to stay clear of the mine at (3, -20) and, probably, of where the proximity mine, shark and angler move. I still need to check those ranges against their own code.

The test should build the level, find all objects named "diamant", and expect exactly five. It should then steer the diver to each gem until it is gone, and expect coinCount to end at 0 and lifeNrs at 4. The oxygen bottle check can stay as it is, and the faked coin count goes away.